The report forms in Principal.Relatorios use magic key numbers (27, 13) and meaningless names like AA. These make the key handling and the comma-stripping logic hard to read. The code should say what it means without changing how it behaves.

In the Curva ABC form, the code that builds the selected-years string checks whether its first character is a comma and strips it. That character is held in a variable named AA, which says nothing. CurvaABCProdutos_KeyDown compares e.KeyValue against 27 and depends on a comment to explain that this is Escape. The KeyPress handler compares e.KeyChar against 13 for Enter. I am renaming AA to primeiroCaractere. I am also replacing the numbers with Keys.Escape through e.KeyCode and with (char)Keys.Return. I am not adding local constants, because the framework enum already names these keys. Keys.Escape is 27 and Keys.Return is 13, so behaviour is the same. Once the code names the key, I shorten the KeyDown comment.

The same cleanup is going into the sibling report forms at the same time, so the handlers stay consistent across them. These are readability changes only. Nothing new needs testing, but a quick manual check is worthwhile. Escape should still close the form. Enter should still be suppressed without a beep. A year list with a leading comma should still lose that comma.